The field validation routine for this screen misbehaves when a single control is checked. Checking any one field also checks the zip/location box and can highlight it and set the error flag. Once that box is highlighted it never clears, even after the user fixes it. Checking the state dropdown on its own does nothing. When the state list is visible, the EIN box still goes through the EIN rules before the zip rules, so leftover EIN results can linger. Each check should look only at the field asked for, and stale highlights should clear.

The routine takes strCheckName, resets mblnErrFlag to false and clears nothing else. It then runs per-field blocks. The txtEIN block runs for "ALL" or "txtEIN" regardless of whether cbostate is visible. The txtLocation block has no check on strCheckName at all; it is gated only by mstrFormIdentifier not being "IT606SchK" or "CT606SchK". It also never resets the box's back colour or its errproSTNY message before testing. Under cbostate.Visible there is a second txtEIN check that treats the box as a 5-digit zip. Inside that same "ALL"/"txtEIN" branch sits the cbostate check, which itself asks for "ALL" or "cbostate".

That layout causes three faults. First, validating any single control, for example "txtEIN", also runs the location check, so mblnErrFlag can come back true because of an unrelated field. Second, a location error stays highlighted after the text is corrected, because nothing resets it. Third, a call with "cbostate" never reaches the state check, since the enclosing condition only lets "ALL" or "txtEIN" through. When the state list is shown, the EIN rules run first and the zip rules then overwrite the colour and message. However, whatever else the EIN block did, probably including setting mblnErrFlag, is not undone by the later block.

For the location block, I'll add "ALL" or "txtLocation" to its condition. At the top I'll reset the back colour to white and clear the errproSTNY error, the same way the cbostate block already does. I'll move the cbostate check out of the txtEIN branch so it is a sibling inside cbostate.Visible. For EIN, I could instead clear the EIN results at the start of the visible-state branch. Skipping the EIN block entirely when cbostate.Visible is true is simpler, though, and keeps one owner per mode for the box. That also lets me rewrite the comment to say the EIN block is skipped, not overridden.

Edge cases: the "IT606SchK"/"CT606SchK" exclusion on location must stay as is. Index 0 still counts as no selection for the state list, and the form list that skips the zip-style EIN check is untouched. Callers that pass a name other than "ALL" or "txtLocation" need a look, because until now the location box was checked no matter what name was passed. If any caller relied on that side effect, it will now need to pass "ALL" or "txtLocation" explicitly.

Tests should pin down several behaviours. Validating "txtEIN" with bad location text leaves mblnErrFlag false and txtLocation unhighlighted. Validating "txtLocation" after fixing the text clears the colour and message. Validating "cbostate" with SelectedIndex 0 or -1 sets the StateErr message and the flag. With cbostate visible, a valid 5-digit value in txtEIN produces no error from the EIN rules.